Tidy up the screenshot turntable tool. Its setup and angle-list handling still carry leftover temporaries and redundant copies that add noise without doing anything. Remove them so the code reads plainly, while the window size, output directory and queued shot files stay exactly as they are.

In _Ready the window is stored in a local `win` only to set its Size to 480×320 on the next line. That local is never used again, so I can set the size straight on GetWindow(). In the angle loop each `raw` entry is copied into `a`, and that copy is then used in both the file name and the lambda that calls PlaceCamera. In C# 5 and later, a foreach iteration variable is a fresh binding on each pass. So the lambda can capture the loop variable directly and each job still gets its own angle. I'll rename the variable to `angle` so it says what it holds.

Nothing changes in behaviour. The default list (broadside, bow_q, stern_q, head_on, top), the comma split with RemoveEmptyEntries and TrimEntries, and the "shot_<angle>.png" names all stay the same. The same cleanup is happening in a few other places: a redundant cast in UiAudit, a redundant double cast in SettingsSchema, and a leftover alias in Profile. A useful check is that a custom angle list queues one job per trimmed entry, and that each job's lambda places the camera for its own angle, not the last one in the list.